The QSL selection form's grid is set up with a configuration type and a visualization mode that do not line up with how the other award views use the shared data grid. The grid should use the regular QSO column configuration and list contacts from the query parameters it receives, so the form builds and loads correctly.

In the designer setup of FormSelectQSL, log4OMDataGrid gets ConfigurationType.GridSelectQSO and DataGridVisualizationMethod.Qso. The related award code is moving to different members of the same enums, such as ConfigurationType.Submission and ItemType.Time, Integer and Decimal. So these two assignments probably name members that no longer fit, which would stop the designer file from compiling or make the grid load the wrong column layout. I switch ConfigType to ConfigurationType.QSO and VisualizationMethod to UseQueryParameters. The form selects QSOs for a given filter, so driving the grid from query parameters suits it better than a fixed QSO view.

GridName "FormSelectQSLGrid", MaxItems 5000 and the Show* flags stay as they are. I still need to check that the form's code actually hands query parameters to the grid, because UseQueryParameters depends on them. A test should open the form with a known filter and confirm that the grid loads the QSO columns and shows only the matching contacts.